The dataset parameter container for the TCP_11_1051_0101_8x1B device model does not work as it should. Many of its public data-object fields, such as C4W_GasType_1, are declared but never given a value, so they are null when code reads them. Several attribute lists also fail to build or bind to the wrong constructor where they pass a plain 0 as the last argument of the CDI read/write attribute. The rule types named in the constraint attributes need to resolve as well. Every parameter should exist as a configured data object as soon as the container is created, and the file should compile cleanly.

Right now the partial class DatasetParameterContainer declares fields like C4W_GasType_1 with no initializer. Each field has a private static method next to it, such as C4W_GasType_1_Attrs, that returns its DataObjectDecoratorAttributeBase array. Nothing ties the two together at the declaration, so unless something else assigns the field, it stays null. The other partial files of the same class follow the same pattern for SU_UserMassText_1, the TIC_* floats, C4W_PressureMode_1 and MDI_ModuleAvailable_1, so the container ends up with empty slots. Any dependency or rule that finds its inputs by name, like the "STD_LockingState_1" strings the comments mention, would then hit a null object.

My fix is to initialize each field where it is declared, constructing the right EDD data object from its matching _Attrs method. Another route would be a constructor that assigns every field in turn. I prefer the initializer because it keeps the type, the name and the attribute source on one line. That matters in a class split across many partial files. A central constructor would have to list fields from every file and would drift whenever a parameter is added or renamed. The comments already warn that renaming a field means updating dependency name strings, so a third place to keep in sync would only make that worse.

The second problem is the CommunicationConfigCDIReadWriteAttribute calls. They pass a bare literal 0 as the third argument. In C#, the constant 0 converts implicitly to any enum type as well as to the integer types. If the attribute has more than one constructor taking three arguments, which is probably the case, that literal is ambiguous or may pick an unintended overload. Casting it to (byte)0 settles the choice on the byte-typed overload without changing the value. I apply that to every call in this file: groups 26 with indices 211, 76, 17, 53, 58, 54, 51, 75, 206, 88, 93 and 43. The MDI attribute lists in the other partial file get the same treatment.

The constraint attributes refer to FloatMinMaxRule, EDDEnumValidationRule and StringRegexValidationMatchRule by typeof. I add using directives for BrinoLin.Extension.Frameworks.DataObjects.Rules and BrinoLin.Extension.Frameworks.EDDDataObjects.RulesAndDependencies. Those are probably where these rule types live, and without the directives they would not resolve here. I still need to confirm which namespace each rule belongs to, so that the directives are not surplus and do not create a name clash.

On ordering, instance field initializers run before the constructor body, and the order across partial files is not something to rely on. That is fine here, because each initializer only uses its own static attribute method and never another instance field. I also need to check that the data-object constructors accept a method group for the attributes. Some _Attrs methods build dynamic attributes such as DynamicRangeAttribute and DynamicFloatDefaultAttribute, whose comments say they depend on other inputs. Those are probably resolved after construction, but that is worth a look. Every partial file of this class needs the same initializer and cast treatment, or some fields stay null.

For testing, the project must first compile without ambiguity errors. Beyond that, I want a test that creates a DatasetParameterContainer and asserts that every public data-object field is non-null, including C4W_GasType_1 and the MDI and TIC fields. It should also check one or two parameters in detail. For example, the object for C4W_PressureMode_1 should carry a CDI attribute with group 26, index 53 and a zero third value, and a default of 33004.